Updating a derechohabiente (an employee's dependant) behaves differently from inserting one when no document type or long-distance code is chosen. Insert stores those columns as NULL, but update sends the unselected value 0 straight to the stored procedure. A record saved with nothing chosen can end up with 0 after an edit. That 0 may not match any catalogue row, and it is not the NULL that insert writes. Update should treat an unselected document type and an unselected long-distance code the same way insert does, so that stored data stays consistent whichever path wrote it.

In the update routine for derechohabientes, every property except the birth date, which goes through ReverseFecha, is passed to the procedure as-is. For @Id_TipoDocumento, the comment on the current line says outright that unlike insert it sends the code as it is, including 0, with no mapping to NULL. @Id_LargaDistancia also passes oDerechohabiente.Codigos.ID unchanged, 0 included. So a dependant whose document type or long-distance code was never selected gets 0 written on update. Going by that comment, the insert path sends NULL for a document type code of 0, and I expect it treats the long-distance code the same way, though I should confirm that in the insert method rather than assume it.

The cause is simply that the update method was written without the zero-to-NULL guard that insert has. In the domain objects, 0 means "not selected". The database, by contrast, probably models that case as a nullable foreign key. A 0 there either breaks a foreign-key constraint or leaves a value that the readers and any joins treat differently from NULL.

I will copy the pattern insert already uses. When Codigo or ID is 0, I pass DBNull.Value, keeping SqlDbType.Int and size 0. Otherwise I pass the value as before. I could instead move the 0-to-NULL rule into a shared helper or into the domain objects, but the other data-access classes changing alongside this one keep the same inline if/else with DBNull.Value (the BonoNocturno parameter, for instance). Staying with that keeps this class readable next to its siblings and keeps the change small. The misleading comment goes, replaced by one stating that update now matches insert.

For edge cases, only exactly 0 is mapped; negative or other values pass through as before. This assumes TipoDocumento and Codigos are never null on the object. The old code already dereferenced both, so that assumption is unchanged. @Id_AcreditaVinculo, @Id_Emisor and @Id_Sexo still pass their codes unchanged, as before. I am leaving them alone, though it is worth checking whether insert maps any of them too. The procedure must accept NULL for these two parameters. It clearly does on insert, but the update procedure deserves a look to confirm its column assignments allow NULL.

A test should create a dependant with TipoDocumento.Codigo and Codigos.ID both 0, then update it and read it back. It should assert that both come back as the "unselected" value the reader produces for NULL, exactly as after insert. A second case should update with non-zero codes and check that they persist, so the guard does not swallow real values.